The device screens test for the beacon monitor checks only that beacon tracking switches on when the monitor page appears and off when it disappears. It never checks that the monitor shows anything. A regression where tracking starts but no beacons reach the monitor's list would still pass. The test should put a simulated iBeacon in range and wait until the monitor's view model lists a beacon with the expected UUID and minor number. Its name should say that the monitor lists the beacons in range. The simulated device must be taken out of range afterwards so it cannot leak into other tests.

Today the test runs the feature bar's BeaconHintMessageCommand and waits until the navigation's current page is a BeaconMonitorView. It then sends appearing and disappearing to that page and checks StateMachine.StateHolder.CurrentBeaconTracking after each step, expecting On and then Off. That proves the page lifecycle drives the tracking state. It says nothing about whether scanned beacons end up in BeaconMonitorViewModel, which is what the user actually sees.

To cover that, I take the view model from the current page's BindingContext. Before sending appearing, I use the existing _bluetooth.SetDeviceInRange helper to put a simulated device in range. It gets a fixed address, held in a new constant next to _ButtonAddress, a signal strength of -60, and a raw iBeacon advertisement. The payload is the Apple manufacturer-data prefix, a 16-byte UUID built with Convert.FromHexString, major 1, minor 2, and a final byte that is probably the measured power. Building the bytes from readable parts and adding a comment stating the UUID, major and minor keeps the test easy to check.

After appearing, I keep the On assertion. I then wait with Global.Until for monitor.Beacons to contain an entry whose Uuid is the lower-case, hyphenated form and whose Minor is 2. That pins down both the parsing and the text form the view model exposes. If the view model formats the UUID another way, this check will show it. Disappearing and the Off assertion stay as they are.

The simulated beacon is shared adapter state, so I wrap the steps in try/finally and take it out of range with SetDeviceInRange(_BeaconAddress, null, 0). Otherwise a failed wait would leave it advertising for later tests. I rename the test so its name matches what it now checks. The new code relies on Concat and Any, so the file needs the LINQ namespace, which probably has to be added to its usings. No other file needs to change.